When a feedback task runs on an EMG sensor, the feedback trace gets no sliding RMS filter, and an MVC (RMS) setting on that EMG sensor is not handled on the RMS path. Only force sensors take that path. As a result, EMG feedback shows the raw signal rather than its RMS envelope. When normalisation is on, the trace is not scaled against an MVC measured from RMS. EMG feedback should be smoothed by RMS and normalised like the MVC task.

Right now the feedback path setup checks `s.SensorDataType == SensorBase.ESensorDataType.Force` in two places. The first is inside the block that handles a `PDaqAcquireMvcRmsTaskSettings` MVC setting. The second is the `else if` branch that calls `MakeRMSFilter` with `RMSWindowLength` and `RMSWindowTimeUnit`, adds the filter once to `DFInputFilterStackBlock`, and then puts it on `feedbackTracePath.InputFilterStackBlock`. An MVC RMS task measures its value from the RMS of EMG, so keying this on Force is wrong. The EMG sensor never gets the RMS filter, and the normalisation is checked against a sensor type that does not belong to RMS MVCs.

The fix is to switch both checks to `ESensorDataType.EMGSignal` and rename the closing comment to match. I'm keeping the shared `filterRMS` instance rather than making one filter per trace. The existing comment says a later RMS filter with different window settings is dropped while an earlier one is already on the stack, and that behaviour should stay. Force sensors now drop out of this branch, and they probably need no RMS. I still need to check whether some other branch is meant to handle them. The drag bar also has to read 0 to 100 for normalised channels. The tests should feed a known EMG CSV with an MVC of 2 and an offset of 0.1. They should then assert that the feedback trace equals the sliding RMS over 250 samples, with fewer samples at the start, normalised against that MVC.